The test class includes a licence activation test that calls into the licensing code and checks first-run state. That check doesn't belong among these unit tests. It should be dropped so the suite covers only the add-in's own behaviour and leaves licensing alone.

Right now the test class has a Fact, AnInvalidLicenceCodeIsNotKept, that passes a made-up code to LicenseHandler.Activate. It then asserts that LicenseHandler.IsValidLicense rejects the result and that LicenseHandler.IsFirstTimeRun is true. That makes the suite depend on licensing behaviour and on whatever first-run state the machine running the tests holds. Activate probably touches persisted state, so the outcome can vary from one environment to the next. The other tests in this class, such as the renamer test that expects "Sheet1 (2)", deal with workbook logic and don't need licensing at all.

I could try to isolate or stub the licensing calls. However, nothing in this class needs licensing, so the simpler move is to delete the test outright rather than build scaffolding for it. Once it's gone, the using for RalteTra.Licensing has no purpose here and comes out too. I still need to confirm that no other test in this class refers to that namespace, and a build will catch any I miss. Nothing new needs pinning down. The neighbouring tests stay exactly as they are.